On the Drasator race-result screen, an endless run counts up the coins as its score when it should count up the distance driven. The race's exit callback, which sends the race-end report, is also never called from this screen. Endless results should show the distance, and the race-end report should go out as soon as the result appears.

Today LevelFinishedScreenDrasator.refresh calls the base refresh and then refreshTimers with data.coins no matter which mode the race was in. It then shows the interstitial and the buttons. For an endless run the meaningful score is the distance, so I pick the value by data.gameMode: when it equals EndlessLevel.GameMode.Endless I pass data.distance cast to int, and otherwise I keep coins. That way normal levels still show the same count. The cast truncates the fractional part, which is fine for a counter.

The onExit callback is passed into refresh, and the base screen probably holds it back until a watch-video icon is dealt with. This screen has no such icon, so nothing would ever call it, and the race's end report would not fire. I call onExit(false, false) directly after the buttons come in. The mode check needs the Assets.Code.Endless import, and the summary comment should say all this. Tests should check that a normal level's Score still shows the coins and that an endless result shows the distance. I still need to check whether anything else calls onExit, so the report does not go out twice.